Every image gallery page shares one context, so whichever page was created last decides the context that all pages use. Each page should keep the context it was created with, so pages stop interfering with each other and do not use the wrong context.

Right now ImageGalleryFragment keeps its context in a static field. NewInstance assigns the incoming context to that static, so every call overwrites it, and all gallery pages end up reading whatever context was passed last. The model and position are already per-instance fields set on the new fragment, so the context is the odd one out. I make the field an instance member and assign it on the new fragment in NewInstance, just like galleryModel and position. I also update the doc comments so they no longer describe the sharing behaviour.

The empty constructor still exists so the system can recreate the fragment, and on that path the context is not restored, just like the model and position. I note that in the comment. Anywhere that read ImageGalleryFragment.context statically now fails to compile and needs a look, probably in the adapter or other code that uses the fragment. A test should create two pages with different contexts and check that each one keeps its own.